The validation library no longer compiles with the updated selection windows and list-of-values retrieval. Those now depend on shared validation state that does not exist yet. They also still reference an API wrapper namespace that should be dropped. We need that shared state added so screens, selection windows and validation can coordinate again.

Right now this part of the validation class holds only a few public statics, such as objDateTimeConfirm and boolReteriveData. Screens and the validation code use these statics to pass state to each other. The new RetrieveData path picks a screen-specific retrieval when RetriveDataVersion applies, and the reworked selection windows expect more of these shared flags and values. That covers version retrieval, picked and removed rows, double-click handling, quantity checks, focus-loss handling and a temporary dataset. It also covers job-closing, report-settings and billing-configuration rows, a master-search expression, extra selection-window filters and available quantities. I am declaring them all here as public statics, which matches the existing pattern for cross-window state. Passing them through constructors would mean touching every caller.

GSValidatation becomes partial, so declaring the fields in this file makes them visible to the other parts. I am also dropping the GS.APIWrapper using, which is probably no longer needed here. I still need to confirm that nothing in this file uses it. These statics keep their values between screens, so callers must reset them; the bools start false and the references start null. The main check is that the library builds. After that, a test should confirm that RetrieveData takes the version path only when boolReteriveDataVersion is set.